The modelling tractor beam menu in the editor no longer builds. The shared enumerations it depends on have been revised: fonts, text tags, button types, text alignments, editor inputs, tractor beam event types, and model categories and subcategories. The menu still refers to the old names. I want it brought in line with the current sets so the editor compiles and the menu works as before. Up/down should cycle the selection level and left/right should change category or model. The correct events should be posted, the tooltips and labels should draw at bottom right, and the unsupported subcategories should stay hidden.

Today the menu uses identifiers that the revised enums no longer define. For fonts these are ArialMedium and ArialSmall. For text tags, TOOL_TIP_CUT_MODEL and MODELLING_HIGHLIGHTED. For buttons, CutModel and Compass, and for alignment, BottomRight. The plain Up, Down, Left and Right inputs are gone too. So are the CurrentChanged, HeldModelChanged and CategoryChanged event types, and the old building and army categories such as Buildings_Door, Buildings_Wall, Army_Tanks and Map_Roller. The neighbouring editor code (the light tractor beam, the title and button drawing, the dialog boxes) is moving to the same new vocabulary. This file is one of several that have to follow.

The fix is to map each old name onto its current counterpart, not to reintroduce the old names as aliases. Aliases would keep two vocabularies alive in the editor. The other files are already on the new names. For fonts I use Labels for the category text and Small for the model text. BottomRight becomes LowerRight everywhere this file measures or draws, which keeps the right edge anchored at x = 640 as before. The navigation checks move to the editor-specific menu inputs, EditorMenuUp, EditorMenuDown, EditorMenuLeft and EditorMenuRight. The posted events become MenuNavigate for selection changes, ChangeModel for a new held model and ChangeCategory for a category change. The two tooltips use EditorDeleteModelToolTip with the B button and EditorWiggleModelToolTip with the X button. Once nothing here needs Belmerio.Engine.InputDevices, that using can go. eInput probably resolves through one of the namespaces already imported, but I should confirm that when I build.

The category data is the part that needs the most care, because it is behaviour and not just spelling. The constructor's defaults change to Constructed and Structures. I need to check that Structures actually belongs under Constructed in the current model tables. If it does not, the initial root and subcategory would disagree. IsValidModel keeps its shape: it still excludes TOTAL - 1 and still requires a key in the dictionary. The hard-coded exclusions become Creatures, Humanoids and Weapons in place of the old wall, tank and roller subcategories. Whether these are the right ones to hide should be checked against which subcategories the editor can actually place.

Some things stay as they are. The reused _tractorBeamEventArgs object, and the order in OnModelChanged (set the model, post, then ResetToSky) are untouched. The rotation re-snap in the category handler is unchanged as well. The string concatenation that allocates a label each frame stays; that is separate work. One comment still talks about BottomRight alignment. I'll leave it as BottomRight, even though it may mislead.

Outside this file, every listener on TractorBeamEvents that switched on the old event names has to handle MenuNavigate, ChangeModel and ChangeCategory. Otherwise menu navigation and model swaps will quietly stop triggering sounds or refreshes. The localisation tables need entries for the two tooltip tags, and the button sprite lookup must know BButton and XButton. All of these probably come with the wider rename, but they still need a look.

To verify, the editor should compile first. Then a test should pin down a few things. A fresh menu starts on Constructed and Structures with a populated model list. Up and down cycle the selection and wrap at TOTAL. Left and right on each level post the expected event type. IsValidModel rejects Creatures, Humanoids, Weapons and the last subcategory, and also any subcategory with no meta models. Finally, a visual check that the two button tooltips and the three text rows still sit right-aligned above the safe-frame bottom.